A hero that has reached the level that opens a trait's pool still cannot unlock that trait for gold. The server answers "cannot unlock trait" because it compares against a level it does not keep up to date. Players who qualify should be able to unlock the trait. A hero below the level should still be held back, by the game.

Right now `UnlockTrait` refuses in four cases: the trait isn't among the owned hero's traits, it is already unlocked, `heroData.level` is below `HeroXp.GetLevelIdForTraitPool(position + 1)`, or the gold payment fails. The hero's experience is kept by the game, not the server, so the server's `heroData.level` probably never rises. The level check therefore rejects heroes that have genuinely levelled up. I could push XP to the server so its level stays current, but that is a much larger change. Instead I'll drop the level condition here and let the client enforce it. `HeroTraitUnlocker` gets a `CanUpgrade` that compares the active hero's level with `GetLevelToUnlock` for that trait.

The payment stays last in the `||` chain, so a rejected request still takes no gold. I'll update the summary to say the level is the game's to check.

A test should cover the following. After gaining XP, the first trait shows Ready and unlocks. Clicking the still-locked second trait leaves it Locked. Gold drops from 150 to 50 on both client and server. The server's hero list reports the trait as unlocked.